Two failover tests, WithTheFirstServerDownTheNextOneIsUsed and NoAtTheFailoverPromptTriesTheSameServerAgain, each repeat the same five-line setup. That setup builds a server list whose first entry points at a loopback port nobody listens on. The duplication makes the tests harder to read and risks the copies drifting apart. The setup should live in one place and be reused, with no change to what either test checks.

Both tests start the same way. They open a TcpListener on IPAddress.Loopback with port 0, read the port the OS assigned from LocalEndpoint, stop the listener, and call Setup("sales", Marker.Double, ...) with a serverUrl of "127.0.0.1:" + down + ";127.0.0.1:{port}". The first address then has no listener, and the second is the real server. The assertions that follow differ, but this preamble is identical. I'll move it into a private helper, SetupWithTheFirstServerDown, with a short summary comment saying what the list looks like, and call it from both tests.

I'm keeping it a helper method rather than a setup that runs for every test, because most tests in the class use a different server list. I'm also not adding parameters. The account "sales" and Marker.Double are the same in both callers, so parameters would only be speculative. The trick of binding port 0 and then releasing it stays the same. There is still a small chance another process grabs that port before the test connects, but this refactor leaves that race exactly as it is. No new test is needed. The existing tests should pass unchanged, which shows the extracted setup behaves the same as the two inline copies.